The road-queue test sets up a fight directly and moves the player by teleporting it onto road segments. So it never checks what a player actually sees after entering story level 1 from the home screen and walking forward. It should reach the level the way a player does and let the run carry the player onto later roads. That way it pins down the real road-reveal behaviour.

Today J41_LevelRoadsQueuedAndEnteringShowsTheNext calls StartFight(LevelType.Normal, 0). It then asserts that exactly five roads exist, named Road_Future_1 to Road_Future_5, and that roads[2] starts hidden. It calls Enter on roads[1] and then roads[3] to force index changes. That bypasses the menus and the movement that normally drive GroundManager, so it is testing a state a player never produces. I want the test to start story level 1 through the same path a player takes. The new Play helper covers the home screen, hero select, equipment and level select, then start, and waits until the HUD is up.

Reached that way, the level may queue more than five roads, so I compare only the first five names. On the first road, the road after the next (roads[2]) is already active and roads[3] is not. I replace the Enter calls with waiting, up to 10 s, until CurrentRoadIndex reaches 2. Then roads[3] must be active, and after a short wait roads[0] must be destroyed. The test should pin down this lookahead.